Picklist settings on elements cannot record which field supplies the value and which supplies the display name, so these choices are not stored or reloaded with the model. Also, query-based picklists should run only when a usable base view exists, not merely when a view id is set.

The element's field registration in Values lists PicklistSource, PicklistQuery and PicklistViewId, but nothing for the value and name columns of a picklist. Without those entries the properties have nowhere to live and cannot round-trip through save and load. I'll register PicklistValueField and PicklistNameField as nullable NVarChar next to the other picklist fields. The backing table columns and the typed accessors probably need to exist or be added elsewhere. A test should set PicklistNameField on a page element, save, reload and read back "Name".

In the Query branch, the guard checks PicklistViewId != Guid.Empty and then dereferences PicklistView.Query. If the id points to a view that no longer resolves, for instance after the view is deleted, PicklistView may be null and this throws. Checking PicklistView != null instead tests the object actually used, and skips the branch when the view is missing. How PicklistView resolves from the id still needs a look to confirm it returns null rather than throwing.